In the credit-note document builder, the private date-formatting helper is named just `F`. At the call sites, such as the issue date and the modified NCF date, that name says nothing about what it does or which format DGII expects. It should get a descriptive name so readers see at once that these fields use the DGII dd-MM-yyyy format. Output must stay exactly the same.

The helper `F` takes a `DateOnly` and formats it as "dd-MM-yyyy" with `CultureInfo.InvariantCulture`, so the output does not depend on the thread culture. It is used for `FechaEmision` in the emitter block and for `FechaNCFModificado` in the modification block. Its doc comment explains the invariant culture but not its purpose. A one-letter name in a partial class is also easy to collide with or misread. I'll rename it to `FechaDgii`, which says both that it is a date and that it follows the DGII format. I'm leaving the format string and culture untouched, because those determine the emitted XML/JSON and must not drift.

A pure rename is the smallest change that fixes readability. I'm not inlining the format string at each call site, because that would duplicate the culture and pattern and invite inconsistency. Since the class is partial, I still need to check the other parts of `DocumentoNotaCredito` for uses of `F`. The compiler will catch any I miss, since the old name disappears. Existing tests that compare serialized dates, for example that the issue date comes out as dd-MM-yyyy under a non-invariant thread culture, should pass unchanged. That is the behavior a test should keep locking in.